The backup routine builds its folder and file paths by gluing strings together with hard-coded backslashes. When the chosen backup location already ends in a separator, for example a drive root such as E:\, the resulting paths get doubled separators. Copying a doctor's media files depends on finding a backslash in each file path and fails badly when there is none. Backups should land in the same DocOffice Backup, timestamped, Media and Settings folders, with correctly named files, however the backup location is written. Scheduled and manual backups are the only safeguard for practice data.

Right now the backup code makes dirDocOfficeBackup by appending "\DocOffice Backup" to backupPath. It makes the per-run folder with a format string that puts a backslash between that folder and a yyyy-MM-dd_HH-mm-ss timestamp. The Media folder, the DB.Backup file and the Settings folder are built the same way. Media files are copied to destinationDirectory plus file.Substring(file.LastIndexOf('\\')). That depends on the source path holding a backslash. If it does not, LastIndexOf gives -1 and Substring throws. The joins also ignore whether the left side already ends in a separator, so a root such as E:\ gives a doubled separator.

I am replacing each of these joins with Path.Combine, and the media destination name with Path.GetFileName(file). Path.Combine only adds a separator when one is missing. GetFileName returns the last path segment whether the separator is a backslash or a forward slash. I could instead trim trailing backslashes before concatenating, but that would only cover the root case. The Substring call would still be fragile, and Path.Combine is what the framework offers for exactly this. The timestamp folder name keeps the same format string, only without the embedded separator. The cleanup that relies on that name pattern therefore sees the same folder names as before. One detail of Path.Combine is that a rooted second argument wins over the first. Every second argument here is a fixed relative name or a bare file name, so that does not come up.

This file also ends with the internal SqlServerStatus enum, which sits inside a "Custom classes" region after the main class. I am taking it out of here. It probably belongs in its own file, since other files in the project are being reorganised at the same time. The enum is what CheckServerStatus returns, so I still need to check that it is defined exactly once somewhere the callers can reach. Its members NotFound, FoundAndIncorrectPassword, Ok and Unknown, and their values, must stay the same, or any code that stores or compares the numbers would change meaning.

A test should run the backup path logic with backupPath given both with and without a trailing separator, including a drive root. It should check that the DocOffice Backup, timestamp, Media, Settings and DB.Backup paths come out identical in both cases. It should also check that copied media files keep their exact file names in the destination, and that the timestamp folder still matches the pattern the cleanup looks for.